Expanding or connecting a connection node whose support provides no nested object hierarchy currently fails with a null reference, so the connection is never opened. Such connections should open normally and the node's status should update to reflect that.

Right now the connect path pings the connection if needed, then takes node.NestedHierarchy, subscribes to Refreshed and AsyncError, and calls StartRefresh. The detach happens later in OnNestedHierarchyRefreshed. If the connection support supplies no object tree, NestedHierarchy is null. The event subscription then throws, the catch updates the node status and rethrows, and the user gets an error instead of an open connection. I will handle the null case directly. I open the connection through conn.ConnectionSupport.Open(), update the node status and return. I don't fake an empty hierarchy, because there are no refresh events to wait for and nothing to detach. The finally block still runs, so I need to check that its cleanup is fine when nothing was subscribed.

While I'm here, the catch uses "throw ex", which loses the original stack trace. I'll change it to a bare "throw".

A test should connect a node whose support returns no hierarchy. It should confirm that Open is called and the status updates without an exception. It should also confirm that an exception from Open still updates the status and propagates with its original stack trace.